The shared test-data builder that sets up a throwaway data folder is too rigid for the simulator tests we want to write next. Airports always get the same maximum runway length, every airline gets one fixed tail-number pattern, each repaint fleet can carry only one title, and the addon schedule and UI settings are saved inline with hard-coded paths. A test that needs a short runway, a different registration pattern, several liveries, or its own addon or settings file has to copy path logic or build objects by hand. Those variations should be easy to express, and the existing fixtures should keep producing the same data.

Right now the folder builder writes the addon schedule straight to Schedules\test_addon.xml and the settings straight to ui_settings.xml, each through an inline Save call with the path spelled out. The small factory functions are just as fixed. Airport always sets maxRwyLen to 8000. Airline always assigns the rules N, 1-9, 0-9, A-Z, A-Z. Fleet takes exactly one title and wraps it in a single repaint_visual with val 1. That suits the one default scenario, but it is a problem as soon as a test wants to vary one of these.

For the file writing I'll follow the pattern WriteRepaints already sets: small public subs that know where a file goes under the folder. WriteAddon will name the file after the addon's own name rather than using the literal test_addon.xml, so a test can drop several addons side by side without colliding. WriteSettings keeps the ui_settings.xml path in one place. The default setup then calls both instead of repeating the paths. One thing I need to check: the default addon's file name now comes from AddonName, so if any test or loader looks for test_addon.xml by that exact name, it has to agree with whatever AddonName holds.

For the factories I want to widen them without touching existing call sites. Airport gets an Optional maxRwyLen defaulting to 8000, so current callers build exactly the same airport. Airline takes a ParamArray of rules, and when none are passed it falls back to the same five-element default. The default tail-number pattern stays identical, and a test can now supply something like a country-prefixed scheme. A summary comment on Airline will state the default so nobody has to read the body. Fleet takes a ParamArray of titles and maps each one to a repaint_visual with val 1, which keeps the single-title calls in the setup, such as the "Test AAL B738" fleet, source-compatible.

I'm choosing ParamArray and Optional over new overloads or separate builder functions because the call sites stay short and the defaults live in one spot. The alternative of tests building airline_information or repaint_fleet by hand would copy the name, iata and callsign derivations and let them drift.

There are edge cases. An Airline call with no rules cannot be told apart from an explicitly empty array: both get the default, and that's fine for test data. Fleet called with no titles would produce a fleet with an empty visuals list. The compiler allows that, so I'll only use it on purpose. rules.ToList makes a fresh list, so the caller's array isn't shared with the airline object.

As for verification, the existing simulator tests, including the one that checks tail numbers match ^N[1-9][0-9]+[A-Z][A-Z]$, should still pass unchanged. That shows the defaults didn't move. The new clock test in the simulator tests loads the default folder, and its expectations about which legs become flights depend on the addon and settings still being written where the program reads them. So that test is a good check that WriteAddon and WriteSettings put the files in the right place. Later tests can then rely on a custom runway length, custom rules, or several titles reaching the loaded data.